Opening the link dialog for an ArchiCAD zone that has no existing link looks up the zone's link information by the external attribute's display label. The other path passes the attribute's identifier to the same lookup. Both paths should resolve the key parameter the same way, so that the dialog finds and shows the right element info.

In OpenLinkRoomDialog, the branch for a zone that is not yet linked builds an AcZoneItem from callbackHandler.GetElementLinkInfo(guid, config.ExternalAttributeKeyDefinition.Label). The later zone handling passes config.KeyAttributeDefinition.ExternalAttributeDefinition.StringId to the same callback. A comment there already points out the mismatch. The callback probably matches parameters by their identifier. If so, a label lookup fails whenever the label differs from the StringId, for example after renaming or localisation. IsKeyParamDefined then probably comes back false, or the info is missing.

The fix is to pass StringId in the dialog path. That is better than switching the other path to Label, because the identifier stays stable and the label does not. Once the two paths agree, the stale comment should say so. One thing still needs a look: whether ExternalAttributeKeyDefinition and KeyAttributeDefinition.ExternalAttributeDefinition are the same definition. A test should use an attribute whose label differs from its StringId and check that the dialog path returns the defined key parameter.